When a seated player banker is at the table and someone buys insurance, the insurance money never reaches the banker. The player's seat shows no -500 change, the banker's seat shows no +500, and the banker's gold ends up 500 short. The insured player's bet also still seems to include the premium after they double. Insurance should settle to the player banker once play goes on: the player pays it, the banker receives it, and both gold displays and the bet total match what was actually staked.

In BJPlayerManager, insurance settlement sums the results into bossGolds and clears InsuranceData. It only calls handleBossResult on seat 0's BJGamePlayer when that seat's GameObject is named "BJGamePlayer_0". I expect the seat objects come from the playerSeat prefab and carry names like "BJGamePlayerprefab0", so this test probably never passes. The banker is then never credited. That fits the table test, which ends with the banker at "499,500": one -500 and no matching +500 for the insurance. The clean fix is to compare against the name the seat objects really get, and to update the comment to say it is playerSeat's name. I would rather not loosen the check, say by dropping the name test or matching by component. The name is what keeps a system banker from taking the summed result, and that rule should stay.

The table test then has to describe the right flow. Seat 3 buys insurance for 500, and the game moves on to giving seat 2 a card. At that point I expect one "-500" change on seat 3 and one "+500" on seat 0. After seat 3 doubles, its head betGold should read 1000, not 1500, because the premium has probably left the bet once it is settled. I still need to check that. At the end of the round the banker's gold text should read "500,000", since the earlier +500 cancels the later -500.

The test should also pin each change to exactly one occurrence, so a double settlement is caught. I still need to check that nothing else relies on the old name string.